In the server's SetMonitoringMode path, the per-item boolean list is named `valid`, but a true entry means the item is already handled or must be skipped: its error is bad, it is null, or its source is unavailable. That reads as the opposite of what it does. The final pass, for example, assigns BadMonitoredItemIdInvalid to entries that are "not valid". Please make the name match the meaning so maintainers don't misread the skip logic.

The loop over itemsToModify adds a flag for each item. The flag is true when errors[ii] is bad, when the item is null, or when sourceUnavailable holds. Source-unavailable items get their monitoring mode set right there. The list is then passed to the grouped dispatch and to DispatchDataMonitoredItemsToOwningNodeManagersAsync. The comment says a true flag makes the dispatch skip the item, and the node-manager callback's parameter is already named processedItems. After dispatch, any index still false gets BadMonitoredItemIdInvalid. So true means "already processed or skip", and the name `valid` says the reverse. That makes the final `!valid[ii]` check look as if invalid items are rejected, when it really catches items nobody claimed.

I'll rename the local to `processed` everywhere: its declaration, the Add, both dispatch calls and the final check. This matches the callback's naming. Inverting the flag's meaning and keeping `valid` would also resolve the mismatch. I'm not doing that because the dispatch helpers probably set entries to true as they handle items, so inverting would touch their contracts too. Behavior does not change; existing tests on SetMonitoringMode error codes should still pass without edits.